Paged product search doesn't return results in a stable, ranked order. The query combines exact matches, prefix matches and contains-keyword matches, but each page is cut from that combined set with no ordering. Exact barcode or name hits can land on a later page, and the same product can show up on two pages while another is skipped. Both paged search methods should rank exact matches first, then prefix matches, then keyword matches. Each product should appear once, at its best rank. Paging should be deterministic, so that walking through the pages covers every result exactly once.

Both paged search methods build three clones of `subSelect`. The first keeps exact matches on attribute4, name, Barcode, FullBarcode, pinyin or uId. The second keeps prefix matches through `like @Condition||'%'`. The third keeps matches where the keyword appears after at least one character, through `'%_'||@Condition||'%'`. They are chained with `Union`, and the outer `SqlStatements.Select("uid")` over that union applies `Limit(pageSize)` and `Offset((pageNum - 1) * pageSize)` directly. The comment on the first method says the UNION merges the "three ranked sets", but nothing carries the rank. A UNION is a set operation, so the database may return its rows in any order. A LIMIT/OFFSET with no ORDER BY is therefore free to return any slice. That is the root of both symptoms: exact hits aren't guaranteed to be on page one, and consecutive pages aren't guaranteed to be disjoint.

The ranking has to survive the union, so I'll give each branch a literal tier column: 1 for exact, 2 for prefix, 3 for keyword, appended with `Columns`. That has a side effect. Rows that used to collapse under UNION's duplicate removal now differ in tier. A product that matches both exactly and by prefix would come through twice. So the outer select groups by uid and orders by `MIN(tier)`, which keeps one row per product at its best rank.

The tier alone isn't a total order. Many products share tier 3, and OFFSET over ties is just as unstable as before. I'll add uid as the secondary sort key, since it is the grouped column and is unique per group. I considered UNION ALL with the tier dropped before paging, or a window function. Grouping is the smallest step that reuses the existing `Union` chaining and the select builder's methods. It also keeps the statement a plain select of uid, which is all the inner query needs to feed the rest of the method.

Some assumptions need checking. `subSelect` has to expose a column named uid, and `Columns` should append to the cloned column list rather than replace it. If it replaced the columns, each branch would lose uid. I'll check that builder behaviour. I also need to confirm that the union's column name `tier` can be referenced in the outer `MIN(tier)`. The `||` concatenation suggests a dialect where that works. The offset arithmetic still assumes pageNum starts at 1. I'll update the first method's comment to say duplicates keep their best tier and the page is cut in tier order, not dropped.

The inner query now returns uids in the right order, but whatever joins those uids back to full product rows may not preserve it. If the outer query lacks its own ordering by tier, the page will hold the right items in a scrambled order. That consumer probably needs a look in both methods, and possibly the count query too. The count should still equal the number of distinct uids across the three sets, which the grouping keeps.

A test should cover several cases. A search whose term exactly matches one product's barcode should return that product first on page one, ahead of prefix-only matches. A product matching in more than one tier should appear once, at its lowest tier. Products within the same tier should come back in uid order. Fetching every page for a result set larger than `pageSize` should return each uid exactly once, with no overlaps or gaps between pages. The same cases apply to both methods.